In ProgramRemarkDialog, the local list that builds the remark dropdown for the tree's column 2 is named optionLst2. The name is vague and suggests a first list that does not exist. It should get a descriptive name so the edit-option code reads clearly, with no change in behaviour.

When column 2 of a node in _dictNodes is edited, the handler builds a list for the dropdown. The list starts with an empty string, then takes programRemarks. If the node's current Remarks is non-empty and not already present, it is appended. The selected index is the position of Remarks when the list contains it, otherwise 0, so a null remark lands on the empty option. The list is passed to tree.SetEditOptions, and the handler returns ControlType.ListBox. The only problem is the name optionLst2: there is no optionLst1 nearby, and the "2" tells the reader nothing.

I rename it to options and touch nothing else. I keep the Contains/IndexOf pair and the null fallback exactly as they are, because this is a naming cleanup alongside similar renames elsewhere (goon, roV, atts, tmp), not a logic change. Since the behaviour does not change, no new test is needed. Existing checks should still show the empty first option, a custom remark appended at the end, and index 0 when the remark is null.